The error-code constants on NortavioIscReader are hard-coded numbers (-155, -156, -106) that duplicate values the shared Nortavio error definitions already own. If those definitions change, the reader's codes drift out of step silently. They should take their values from that one shared place.

Right now NortavioIscReader declares ERRCODE_UNKNOWN_TAGHANDLERTYPE as -155, ERRCODE_COMBINATION_NO_SUPPORTED as -156 and ERRCODE_UNSUPPORTED_MFRCODE_OR_TAGHANDLER_TYPE as -106, all as bare literals. The shared Nortavio class probably defines the same codes under its own names: ERROR_UNKNOWN_TAG_HANDLER_TYPE, ERROR_UNSUPPORTED_TRANSPONDER_TYPE and ERROR_PARAMETER. I'll keep the public ERRCODE_* names so callers that compare against them don't break, and make each one refer to the Nortavio constant. The other option is to delete the reader's constants and move every caller to the Nortavio names, but that touches a lot more code for no real gain.

These have to stay const, so the Nortavio members must be compile-time constants, and I still need to check that they are. I also need to confirm that their values really are -155, -156 and -106, so the codes callers see don't change. A test should assert those three numbers explicitly.